Several page `Build` methods copy their `mainPanel` parameter into a pointless local such as `mainPanel2` before using it, and some list builders chain redundant aliases like `list2`, `list3` and `list4`. This makes the view code harder to read and review. The wanted outcome is the same UI output, with each method using its own parameter or variable directly.

In this view's `Build(MainPanel mainPanel)`, the first statement assigns `mainPanel` to a local `mainPanel2`, and the only use of that local is the final `mainPanel2.AddChild(v)`. The alias adds nothing. It is never reassigned, so calling `AddChild` on the parameter itself is equivalent. I drop the local and call `mainPanel.AddChild(v)`. The `VerticalPanel` construction and the label rows in between stay as they are. I am cleaning up the whole pattern, not just this file, because the same habit appears in other `Build` overrides and in the `WorkTimeSummaryView` list builders, where `list2`/`list3`/`list4` all point at the same `List`. Fixing one file would leave the code inconsistent.

Nothing should change at runtime. Each alias is a plain reference copy and is never rebound. A quick check is that every `Build` still compiles and renders its page with the same children in the same order. A snapshot of the generated markup before and after would be the cleanest way to pin that down, if the project has one.